In the code that exports and imports the passphrase-protected settings package, the buffer holding the serialized package is called `json` in both directions. The package is written with `XmlSerializer`, so the name is wrong. It misleads anyone who reads or reviews this code about what is encrypted, decrypted and then wiped. The name should describe what the buffer really holds, and it should match the nearby comments, which already call it the serialized plaintext. Nothing about how the file is written or read should change.

On export, the `Package` is serialized with `XmlSerializer` into a `MemoryStream`, and the bytes go into a local called `json`. That buffer is encrypted with AES in CBC mode with PKCS7 padding, the head and tag are written to disk, and then `Array.Clear` wipes the buffer. On import, the tag is checked first. Then the cipher is decrypted into another local named `json`, which feeds a `MemoryStream` for deserialization and is cleared right after `Deserialize` returns. No JSON appears anywhere in this path. The comments around these steps already say "the serialized plaintext" and "the plaintext buffer", so the variable name contradicts both the serializer and the prose next to it.

I'll call the buffer `plaintext` in both methods. `xml` would also be accurate, but `plaintext` pairs naturally with the existing `cipher` local and matches the wording the comments already use. It also stays correct if the serialization format ever changes. The rename has to reach every use: the assignment from `ms.ToArray()`, the `TransformFinalBlock` arguments on export, the decryptor's result on import, the `MemoryStream` constructor, and both `Array.Clear` calls. If one `Array.Clear` is missed, the build fails instead of something quietly clearing the wrong thing. The order of operations stays exactly as it is: on import the buffer is cleared inside the `using` block after deserialization, and on export it is cleared after `File.WriteAllBytes`. This is a pure rename, so the output format cannot change. The same kind of clarity pass is happening in related files, where vague locals are being renamed for what they hold.

A test should pin down that behaviour is unchanged. Exporting a config with known SMTP password and webhook values and importing it with the same passphrase should restore those values. A wrong passphrase, or a file with one byte flipped, should still throw `CryptographicException`. It would also help to check that an existing file exported before the rename still imports.